The saved graphics quality level is not applied when the game starts, and changes to it are not followed. Probably nothing requests the graphics controller, so it is never created. The saved graphics setting should take effect from launch and stay in step with the player's changes.

InitApplicationDI registers the definitions instance from the Resources prefab, then registers GraphicsController and IAP.IAPManager as singletons. Singletons are made lazily, on first resolve. GraphicsController is the thing that applies the saved graphics level and follows changes to it. Probably no other service or scene object asks for it, so it is never built and the saved level is never applied. I want to confirm that nothing resolves it later.

The simplest fix is to resolve GraphicsController right after registering it, so it is built during application DI init. Registering an already-made instance would skip the container's constructor injection, so resolving is better. I only do this for the graphics controller. The doc comment has to change, because it now says the other services are made on first resolve. A test should check that the saved level is applied with no other code touching the controller.